The HUD indicator scripts (timer, score, wind, arrow count and their outline companions) are cluttered. Every component access carries a redundant `base.` qualifier, and the screen scale ratios are written with explicit casts on the reference dimensions. This makes the near-identical scripts harder to read and compare. I want them in a plain, consistent style with no change in behaviour. In particular, the 800x480 scaling must still produce fractional ratios, so that 1280x768 still gives 1.6 on both axes.

In `Start`, indTimer reads `Screen.width` and `Screen.height` into `screenW` and `screenH`. It then computes `koefW` and `koefH` by dividing by `(float)800` and `(float)480`, and uses those ratios to size the `GUITexture` inset, the font size and the text's vertical offset. `Update` toggles the text and texture only when `sost_Object_New` differs from `sost_Object_Tek`, and passes the state on to `indTimerKontur`. While the timer is shown, it writes the ceiling of `mishenTir2.mishenTimer`. Every `GetComponent` call is prefixed with `base.`, which adds nothing inside a MonoBehaviour.

I plan to drop the `base.` prefixes and the casts, and to leave the logic alone. The cast removal needs care. It is harmless only if `screenW` and `screenH` are declared as float. If either one is an int, `screenW / 800` becomes integer division, and 1280 would give 1 instead of the 1.6 the comment promises. So I still need to check those field declarations in this file. They are probably floats, given the cast only sits on the constant. If they turn out to be int, I either change the declarations or keep a float operand. The same cleanup applies to indTimerKontur, indWind, indStrela and indScore, and each of those has the same dependency on its field types.

A test should check that at 1280x768 both ratios come out as 1.6, and that the font size is 64 rather than 40. It should also cover a resolution smaller than the reference: at 400x240 the ratios must be 0.5, not 0, so the font becomes 20. Beyond that, the visibility toggling and the ceiling-rounded timer text should behave exactly as before.